In the pool that builds TimesMoneyAni items, the three freshly instantiated objects have garbled local names (moneyORj, timesORj1, timesORj2). They make the factory harder to read and search. The names should read clearly as the coin-effect object and the two times objects, with behavior unchanged.

The factory method instantiates baseMoneyAni under aniParent, baseTimesAni1 under iconG and baseTimesAni2 under txtG. It passes the three clones to the TimesMoneyAni constructor, sets inPool, calls Sleep, assigns pool and returns the item. The locals holding the clones end in "ORj", which is unclear and looks like a misspelling of "Obj". It jars next to the comment describing what each one is. Renaming them to moneyObj, timesObj1 and timesObj2 keeps the existing naming pattern and only fixes the suffix. I considered more descriptive names like iconObj and txtObj, but the numbered forms mirror baseTimesAni1 and baseTimesAni2, so the pairing stays obvious.

The locals are scoped to this method, so nothing outside needs to change. The argument order into the constructor must stay money, then times1, then times2. Alongside this I am cleaning up similar unclear locals elsewhere, such as bool1 becoming fired in the timer. No new test is needed beyond confirming that the project compiles and the pooled items still spawn under the same parents.